The report-export code casts values that already have the right type: `Export1` to `Report.IExport1`, `GetPart(i)` to `Report.IPart`, and `ExportPrint` to `Report.IExportPrint`. These casts add clutter and hide what the APIs really return. The export paths should read cleanly with no change in behaviour, matching the same cleanup in the other export helpers.

This method loads a template and sets the connection when one is given. It then loops over `thisExport.PartCount` parts, turns export off on each, and remembers the top and body parts. After that it turns those two back on and gets `ExportPrint`. The explicit casts on `oReport.Export1`, `thisExport.GetPart(i)` and `oReport.ExportPrint` are probably redundant, because the members seem to already return those interface types. The sibling export code is dropping the same casts and `as` conversions. I'll remove the casts and keep the declared local types, so the compiler still checks that the returned type fits.

No logic changes. The loop bounds stay the same, the "last part at a position wins" rule stays, and so do the early `return false` and the enabling of the two parts. If a member actually returned `object`, the build would break, so the build is the real check. A quick test should still confirm that exporting a top/body template gives the same result as before.